The breadcrumb test for a contact whose group no longer exists runs its check on a shared pool worker. If the walk ever loops forever, that worker stays busy for the rest of the test run. The test should still fail within its time limit without tying up shared threads.

The orphan case inserts a contact under parent 42, a group that no longer exists. It then calls DatabaseHelpers.GetBreadCrumbs(3, connection) inside Task.Run, waits up to 5000 ms, and expects an empty string. The time limit is there because a broken walk might never end. When that happens, the assertion fails as it should, but the task keeps running on a thread-pool worker. Nothing can cancel it, so it spins there until the process ends. It can slow or starve other tests that rely on the pool.

I'll run the call on its own dedicated Thread with IsBackground set. That way a runaway walk costs one private thread and cannot keep the process alive. I'll capture the result in a local string, check Join(5000), and then assert that the captured value is empty. The test should keep pinning down the same two things as now: the orphan walk finishes within the limit, and it yields "".